The Word document helpers in Box.Backstage.Utils are hard to read and partly misleading. Several local variables holding the Word application are called `excelApp`. The merge target and the save file format are both held in a variable called `range`. Two Type.Missing placeholders in the SaveAs call carry names that don't match the argument slots they fill. The crash-check flag is called `closedSuccessfully` but holds the opposite meaning. I want these names to match what they hold, with no change in behaviour, so future edits to merge, save and crash detection aren't made from a wrong reading.

Right now these helpers all work; the trouble is what the names tell a reader. `Save`, `IsDocumentSaved`, `SetDocumentAsUnsaved`, `SetDocumentAsSaved` and the alert-restoring method each put `Globals.ThisAddIn.Application`, typed as `WordApplication`, into a local called `excelApp`. `Merge` copies its `fullPath` parameter into `fullPath1` for no reason. It then stores `wdMergeTargetCurrent` in a variable called `range`, even though the comment says it is the merge target. The SaveAs helper reuses the name `range` for the file format it passes as the second argument.

The SaveAs call is where a wrong name could actually mislead someone. Word's SaveAs takes FileName, FileFormat, LockComments, Password, AddToRecentFiles, WritePassword, ReadOnlyRecommended, and then more optional arguments. In the current code the fifth slot is named `lockComments` and the seventh is named `addToRecentFiles`, so each name points at the wrong parameter. All of them are Type.Missing today, so Word's defaults apply and nothing breaks. But if someone later sets `lockComments` thinking it locks comments, they would really be changing AddToRecentFiles. I'll rename by position so the fifth slot is `addToRecentFiles` and the seventh is `readOnlyRecommended`. The rest stay as numbered `missingN` placeholders, and the order of arguments in the call stays exactly as it is.

I could switch to named or optional arguments, which C# allows for COM interop, and drop the long list of Type.Missing locals. That would be a larger change and would alter the call sites. I'll keep the explicit by-ref style and only fix the names. That way nothing changes except what the reader sees, and the comment saying every Type.Missing keeps Word's default stays true.

The crash check reads a registry flag under `SOFTWARE\Box\Box for Office`. It returns the negation of the stored value, so a stored 0 means true. That value means the last session crashed, yet the variable holding it is `closedSuccessfully`. I'll call it `lastSessionCrashed` so the return reads correctly. The edge cases stay the same. A missing key or missing value leaves it false, and a read error falls into the catch block, which I'm not changing.

There are two small cleanups. `IsDocumentSaved` casts `ActiveDocument.Saved` to bool, but the interop property is already bool, so I'll drop the cast; it still throws when no document is open, as its comment says. In `FireEvent`, the local copy taken before the null check gets the plain name `handler`. The copy-then-check pattern and the null event args stay as they are. `Merge` will pass `fullPath` straight through instead of going through the extra copy.

All of these are local renames inside method bodies. No public signature changes, so nothing else in the project should need to change. A quick search for `excelApp` in related Word code is still worth doing. Tests are hard to write because the helpers go through `Globals.ThisAddIn.Application`. What matters to pin down is that behaviour is unchanged: SaveAs still gets the format in the second slot, Merge still targets the current document, and the crash check returns true for a stored 0 and false for a stored 1 or a missing value. The registry case is the one most worth testing directly, since that logic reads most like it could be inverted by mistake.